When the formula query for an output item comes back with no rows, the recalculation of dependent report items fails. Both the value read and the sign check go straight to the first row, so an empty result throws instead of being handled. An empty result should count as "value unchanged": the chain should stop at that item, and the calculation pass should not be aborted.

The code reads the new value of the output item from `dtValues.Rows[0]["OutValue"]` and parses it as a double. The `Rows[0]` access has no guard. Only the later block that builds `sValueOUTZOLD` checks `dtValues.Rows.Count > 0`. The `else if` that decides whether to queue the "Z" item reads `Rows[0]["Znamienko"]` directly, so it fails in the same way. Whenever `CALLAZA_m_GetDataTable` returns an empty table, the propagation throws. The same pattern repeats in several sibling recalculation routines, and each one needs the same treatment.

I would rather not skip the item or throw a clearer error. Instead, when there are no rows I fall back to the previously stored value, `callaza_i_dValueINOLD`. The comparison then finds no change, so nothing is added to `alItemsByValues`. That matches the existing comment that an unchanged result stops the chain. The sign branch also gets a `Rows.Count > 0` guard, so no "Z" item is queued from an empty table. Rows whose `OutValue` cannot be parsed still throw, and that is left as it is. A test should run an empty result table through this path and check that no exception occurs and neither the item nor its "Z" item is added. A second test should check that a one-row result still behaves as before.